The event-to-command behavior always hands the command the raw event arguments. Commands that want a specific value, such as the tapped item or new text, must unpack framework event-args types themselves. That couples view models to UI types. Users want to specify in XAML a converter to turn the event arguments into what the command needs before it runs.

Right now OnEvent takes whatever eventArgs the reflected event supplies and passes it straight to Command.CanExecute and Command.Execute. The only bindable properties are EventName and Command. So a view model gets, say, an ItemTappedEventArgs and has to know its shape. I'll add a bindable IValueConverter property. When it is set, OnEvent runs eventArgs through Convert before the command checks. I use Xamarin.Forms' existing IValueConverter rather than a custom delegate or interface, because it can be declared as a XAML resource and bound like anything else. I pass typeof(object) as the target type and null for parameter and culture, because there is no meaningful target. Converters that inspect those arguments may need a look.

When no converter is set, behavior must stay exactly as before. The converted value, not the original, must reach both CanExecute and Execute, so the two calls agree. A test should pin down all three points: the null-converter path, a converter whose output is what the command receives, and CanExecute seeing the converted value. The separate ListView subclass that runs a command for the tapped item is another route for the most common case and does not replace this general hook.